The combat test level has no pets and no item effects. A player who has bought and selected a pet enters the level, but no pet follows them, and the pet's skill has nothing to act with. The double-coin and double-score power-ups cannot start either. Even where a coin is marked as doubled, the gold it adds is the base value, so doubling only changes the number on screen.

I want an equipped pet to run behind the player, including across lane changes. Its power-up should double the gold of the coins collected while it lasts, and stop doubling afterwards.

Right now `AddCombat` puts the combat roots into the level: `PowerUpItemCreator`, `ParticlePool`, `GameElementSplineMove` with its trail and gold model, and the skill prefabs. Nothing fills in `ItemEffectManager.prefabs`, so an effect that the code adds by name has no prefab to instantiate. Nothing sets the player's `damage.sender` on its attack controller or on the rolling, impact and boost attack boxes. The character customization has no pet configs, no `petPoint`, and no nodes for `PetLeft` or `PetRight`. In `CoinItem`, `coinValue` is doubled when `isDoubleScale` is set, but `GoldNumber` is incremented from `this.value`. That is the bug that makes a double-coin effect pointless for gold, and I'll fix it to add `coinValue`.

The effect prefabs can be registered inside `AddCombat`, because `ItemEffectManager` keys them by prefab name and doesn't depend on the player. I'll build `Effect/DoubleCoinEffect` and `Effect/DoubleScoreEffect`, each with a 10-second duration, an inactive `Fx` particle child and a detector. The pet and sender wiring is different, because it needs the built player and `AddCombat` runs before `BuildPlayer`. So I'm adding a second entry point that takes the `PlayerController` and runs after the player exists and before its first frame. It sets the senders to the player's own GameObject, moves `ItemEffectManager` under the player's transform so the effects travel with it, and builds the pets.

The detector is a trigger sphere tagged `CollectableDetect`, scaled up and offset forward and upward. That lets it meet pickups before the player's own collider does. I'll put a kinematic `Rigidbody` on the effect root so the child collider counts as part of the effect's body, not the player's. The detector starts inactive and stays off until the effect itself starts.

For pets, I'll make a prefab under "Pet/" plus each data entry's `AssetName`, each with an inactive `SkillFx` particle system. The follower gets a `CharacterController`, a `PetMoveController` with `maxDistance` 3, and a `PetSkillCountTimer`. I'll keep the follower inactive while I set its fields and create the pet nodes, then activate it. That way its startup code sees a complete object. Both the male and female character builders need their `PetLeft` and `PetRight` node configs pointed at the children, or a pet would probably attach nowhere on one of the two characters. The right node sits 2.4 to the side of the left.

The test base needs a few things to go with this. `EnterLevel` should skip `Program.Start` when a `GameDataManager` already exists, because pet tests start the program first to buy and select the pet. The track has to be longer, since the coins sit at 300 and 450. The base also needs an `EquipPet` helper that goes through the shop, and an `AddCoin` helper that places a collectable coin with `effectByDoubleEffect` set.

The tests should pin down two behaviours. First, after running, the pet stays behind the player within 0 to 3 on z, and it keeps the same x gap after a swipe across a lane. Second, the first coin is collected while `DoubleCoinEffect` is active and the second after it has ended, and the first coin's gain is exactly twice the second's. That comparison fails if gold is still added from the base value. Both tests should also check that no errors are logged.